The promotion code in the POS business layer, and several other BLL files alongside it, start with long lists of using directives that nothing in the file needs. They pull in namespaces for drug supervision, purchasing, members, store-fast, pay providers and more. This hides what each file really depends on and makes headers hard to read. It also drags in coupling that gets in the way of moving or splitting assemblies. The wanted outcome is that each of these files imports only the namespaces it uses, with no change in behaviour.

The file in the MILELOR.Cloud.POS.BLL.Promotion namespace opens with forty-eight imports. They cover Domain.CloudAPI, the DrugSupervisory BLL/DAL/Model trees, Sale.ControlBLL, SuperBLL, Model.API and its Member and Response sub-namespaces, CostCenter, Notify, Purchase, Vo.ReturnEntity, the Alipay and UnionPayQR pay namespaces, Transfer.WSPUsrConnector, StoreFast, VipActive, VerifyOrder, EmployeeSign and Background. The file compiles, but probably because these imports were copied from other BLL files over time, not because this class needs them. Many promotion files in the same project have the same buildup, and so do the general BLL files next to them.

My aim is to keep only what the body really references. For this file that looks like DAL, Device, Model, Model.Promotion, Pay, MILELOR.Pay, Utility, ControlEx and Transfer, plus the System namespaces already there. I prefer trimming imports one at a time over moving to global usings or fully qualified names. It keeps the change local to headers, makes each file say what it depends on, and avoids editing method bodies.

The risk is with directives that do more than plain namespace imports. Extension methods are one case: MILELOR.Utility and System.Linq must stay, and before dropping namespaces like BLL.Extention.Linq I have to confirm no extension call resolves through them. Other cases are the type alias ASTransferService and the `using static` imports for pos_porder and PrinterHelper. The pos_porder static import and the alias can go only if nothing uses them, and the PrinterHelper one stays. I also need to watch for a type name that exists in two namespaces and only resolved because one was imported. Removing imports can change which type a name binds to, or make it ambiguous.

Because of these traps, the compiler is the real check. The whole solution must build with no new errors, and with no call now bound to a different overload or extension. No runtime behaviour should change. A test should build the BLL project and run the existing promotion and sale tests, checking that results stay identical.